The connect dialog keeps its own copy of the database port, separate from the port the module holds. Typing a port in the PostgreSQL field changes only the dialog's copy, so anything else that reads the module's port never sees the edit. Loaded settings have to be written into both places, and the dialog has its own hard-coded default of 5432. The dialog should show and edit the module's port directly, so there is one port value that the dialog, saved settings and the connection all agree on. The server-type checks should use the enum's canonical MSSQL/PGSQL names.

Right now the view model has a private `serverPort` field, an Independent<DbServerPort> that starts at `new DbServerPort(5432)`. `DbConnectPort` binds the spin box to it. `MakeConnectionParameters` copies it into `dbcp.Port`. Two places fill it from loaded parameters. In one of them, the handler that applies saved parameters, `Module.DbPort = pt` is also set, so the same value is written twice. In the credentials-only path inside `WithParameters`, `serverPort` is updated but `Module.DbPort` is not. Host name and database name already live on `Module` (`Module.DbHostName`, `Module.DbName`). The port is the only connection field with a second, private copy.

That second copy is the cause. Whenever the user edits the spin box, `Module.DbPort` keeps its old value. Any consumer of the module's port then disagrees with the connection the dialog builds. The 5432 default in the field also competes with whatever default the application supplies. The new start-up code's `LoadConnectionParameters` already falls back to 5432 when no settings file exists, so the dialog does not need its own default.

I will delete `serverPort` and route everything through `Module.DbPort`. The spin box's VALUE reads `Module.DbPort.Value`. SET_VALUE assigns `Module.DbPort = new DbServerPort((int)port)`. `MakeConnectionParameters` sets `dbcp.Port = Module.DbPort`. The duplicate assignments in both load paths go away. The full-load path already sets `Module.DbPort = pt`. In the credentials-only path I drop the port write and keep the user and password ones.

I could have kept `serverPort` and mirrored it into `Module.DbPort` on each change. That leaves two values that can still drift apart, so a single source is the simpler choice. For the VALUE binding to refresh when the port changes, `Module.DbPort` probably has to be observable in the same way the `Module.DbHostName` bindings are. That still needs a look.

There are some edge cases. Before any parameters are loaded, `Module.DbPort` holds whatever its initial value is. If that is a default `DbServerPort`, the spin box could show 0 rather than 5432, so the module's initial value needs checking. For MS SQL the port field is hidden, yet `dbcp.Port` is still set from the module. The old code did the same with its 5432 default, so MS SQL still gets a port value it did not ask for. I am not changing what the connection string does with it. The decimal-to-int cast in SET_VALUE still does no range check, and this change leaves that alone.

Alongside this I am switching `EServerType.MsSql`/`PostgreSql` to `MSSQL`/`PGSQL` throughout the file. That covers `UseOdbc`, the OS-user check, the visibility bindings, `DbConnectServerType`, server discovery and the database-list query. The old names remain as enum aliases with the same values, so behaviour is unchanged and the file matches the names used by the data-access layer and the new start-up code. The `IndependentList<Str>` fields lose the explicit `null` argument, which assumes the parameterless constructor is available. A test should pin down three things. After setting the port through the dialog's SET_VALUE, both `Module.DbPort` and the `Port` from `MakeConnectionParameters` equal the new value. Loading saved parameters with a non-default port makes the dialog show that port. The PostgreSQL-only visibility and ODBC rules behave the same under the canonical enum names.